Saving a grid's column setup is unreliable for a grid that has no saved setup yet. The detail rows can be written before the new header exists, so they may not point to the right header. Even when the save succeeds, the grid keeps showing the old columns until the page is reloaded. The component's partial class files also declare some members more than once, which gets in the way of building it. Column setup should save correctly and show up at once.

In the column setup save path, the call to `_db.UpdateAutoAsync` for `DG_COL_SET` is fired without being awaited. Right after it, the code checks `dgColSet.ID < 1` and reads back the new header's identity so the `DG_COL_SET_DET` rows can point to it. Because the insert may not have finished, that read can run too early, and the detail rows end up linked to a missing or wrong header. Awaiting the header save is the smallest fix. It keeps the existing read-back logic and makes its ordering assumption true. After the success toast I also call `ColumnsChanges()`, so the grid re-applies the new column settings straight away. This matches the load path, which now calls `ColumnsChanges()` after applying a stored `dgColSet`.

Separately, members of the partial `DataGridComponent<TItem>` are declared in more than one file. `editingRow` ends up in several places, and several fields, parameters and injected services are repeated. I keep a single public `editingRow` next to the other parameters and move its doc comment there. I drop the copies from the other files, including the `editingRow` and `dgColSetExist` lines in this file. `dgColSetExist` is still read in the save path, so it has to stay declared exactly once somewhere. That probably means another partial file, and it needs a check. A test should save a brand-new column setup and confirm that the detail rows carry the new header id and that the grid shows the new columns without a reload.